Several home-screen behaviours go untested, and some may be wrong today. When a bullet is rented in the shop, nothing checks that the rent clock starts at the moment of purchase. When a home scene cannot reach the time server, the next home that can reach it should pay the day‑1 daily reward exactly once, not zero times and not twice. On the boss floor, the level scheme should show every floor as done, with the checkpoint on the last floor. These need to be pinned in the home tests so regressions in rewards, rent timing or progress display are caught.

The home tests already cover the shop rent path, which checks money, `IsRented` and the equipped type. They do not check when the rent began. A rent whose start time is stale or defaulted would still report as rented, but it would expire at the wrong moment. I want the poison rent's `GetRentStartTime()` to sit within a few seconds of now. I'll pull it from `BulletRentManager.instance.rentedBullets` and allow 0 to 5 seconds, which is loose enough for a slow frame but tight enough to catch a bad timestamp.

The daily-reward test ends on a home with `TestHost.NoTimeServer`. It asserts the "too long" error, no `DAILY_DATE`, and no money. What happens next is the risky part. The failed home's popup could stay alive and pay alongside the new one, or the failure could block the next payout altogether. So I'll point `Host.TimeUrl` back at the real server, clear `daily`, load "04 HOME" again, and expect exactly 100 KMF. An exact value catches both a double payout and a missing one. A subtlety: earlier in the same test, day 1 produced a bullet rental. To make the day‑1 reward land as money, the failed home probably needs every bullet owned. The ownership loop already exists inline in the streak test, so I'll lift it into a small `OwnAllBullets` helper and use it from both places instead of copying it.

For the level scheme, the existing test leaves through the map into the game. I'll add a boss-floor case by setting `levelFloor` to -1 and opening `LevelSchemePopup`. Then I'll expect three "Done" texts and find the checkpoint's sibling `FloorTitle` reading "Floor 3". This pins how the scheme reads the -1 sentinel, which could easily be treated as floor zero or as out of range.

The other pieces move with this. `BoosterManager.OnEnable` returns early when `instance != this`. Without that, a duplicate brought in by a newly loaded scene reloads from PlayerPrefs after Awake removes it, and in-memory lives get overwritten. The run-flow tests change alongside. The risk bank-in is now taken on floor 3, the boss floor offers no bank-in, a second booster tap must not grant a second booster, and a picked-up life must survive a reload. Those are separate from the home tests, but they share the theme of leftover scene objects acting twice.

Edge cases to watch in the new home assertions: `daily` must be reset, or a stale result from the failed home could satisfy `DailyResult()`. Two frames after the load should be enough, as in the other home loads, but that needs confirming. The rent-time bound is computed against the local `DateTime.Now`, not the time server, so the assertion depends on how the rent start is stamped. That needs a quick look.